The code that turns a private key, given with or without a "0x" prefix, into a signing key is copied in several places: order placement, L1 header signing, signer-address lookup and the pUSD transfer. Each copy could drift. Keys should be handled the same way everywhere, from a single place.

Right now PlaceOrderAsync builds an EthECKey inline, trimming a leading "0x" before passing the hex on. AddL1Headers, SignerAddress and SendUsdcTransferAsync repeat the same expression, and the only reason this file imports Nethereum.Signer is that one construction. If one copy changes, for example to accept "0X" or to trim whitespace, the others would quietly behave differently, and orders could be signed with a different address than the L1 headers. I'll add one public static helper on ClobAuthSigner that returns the key, and point every call site at it. It lives next to AddL1Headers because that class already owns the signing concerns. The PolymarketSigner caller is in another namespace, and the helper is made public rather than internal.

Once the inline constructor is gone from this file, the Nethereum.Signer using is unused and can be dropped. The EIP712 using stays. Behaviour should be unchanged: only a lowercase "0x" prefix is stripped, exactly as before. A test should check that a key with and without "0x" gives the same public address through the helper.